Right-clicking a row in the checks grid does not open the "Als gelöst markieren" menu. Users therefore cannot mark a check as solved from the grid. A right-click on a data row should select only that row and show the menu. Header clicks should show nothing.

Today dgvChecks hooks CellContextMenuStripNeeded. There it clears the selection, selects the clicked row and hands back ctxChecks through e.ContextMenuStrip. That event fires only when the grid is data-bound or in virtual mode. This grid is probably filled row by row, so the handler never runs and no menu appears. I'll move the logic to CellMouseDown instead. It keeps the RowIndex >= 0 guard, so header clicks do nothing, and adds a check that the button is MouseButtons.Right, so left-clicks select normally. It then calls ctxChecks.Show at Cursor.Position. Switching the grid to virtual mode just to get the event would be a much bigger change.

The existing check test selected the row by hand, which skipped the path users take. It should now raise OnCellMouseDown through reflection with a right-button event. Then it should assert that ctxChecks is visible and that exactly that row is in SelectedRows, before clicking the first menu item and confirming the status turns "OK".